On the output page, the quick buttons for limiter bypass and invert are loaded wrong when an output view is shown: the button tagged "OL" shows the invert state and the other one shows the limiter state. Each button should show the setting it belongs to. Also, under Mono, once the form goes into the taskbar at startup, the main window's controls stay unpainted. They should draw normally, as they do on Windows.

When an output view is selected, the form copies its bypass flags onto the quick buttons. radioCheckButton6 gets InvertDisable and radioCheckButton7 gets LimitBypass. But radioCheckButton6 carries the "OL" tag, and toggling it should reach the Limiter blocks. So the values are crossed, and both branches that sync the view have the same mistake. I swap the two values in both places so that 6 shows LimitBypass and 7 shows InvertDisable. The click side probably already maps 6 to the limiter, but that still needs a look. The test should assert that radioCheckButton6's Tag is "OL". It should then flip its value and wait for a "set block … item 1" message for every Limiter block in DspParamDic. That replaces the older XOVER check.

The painting problem comes from setting ShowInTaskbar. Mono rebuilds the form's window for this. Before it creates new windows for the children, it moves their old ones into the new window, and there they are never painted. I could invalidate or re-show the children afterwards, but their stale native windows would stay. Instead I take the children out before the toggle. I snapshot Controls in order, clear it, set ShowInTaskbar, and add them back with AddRange. Clear only detaches them and does not dispose them, and re-adding in the same order keeps the z-order. The existing Created/CreateControl guard still runs after this, so children added back still get their windows.